The nation economy is not implemented. Recalculating a nation's resources, recalculating a single resource, and advancing a nation to the next round all throw NotImplementedException. A game cannot move past its first round, and production, research and the industry popup have no figures to work from. Each nation's resources should come from the provinces it both owns and controls, with its researched technologies applied. Research costs should come out of money income and oil supplies out of oil income. Ending a round should add each resource's production to its stock and then move production and research forward.

Today UpdateNationalResources, UpdateNationalResourceAmount and DoNextRound each throw NotImplementedException, so anything that calls them fails. That includes ending a round and the new economy tests, which read the nation's money ProductionPerRound after UpdateNationalResources. For one resource, I can take the nation's Resource from GetResourceByName and sum the matching entries in province.AllResources over WorldController.Instance.GetOwnedAndControlledProvinces(this). Requiring both ownership and control means occupied land stops feeding its owner.

Industry is different from the others. Its province Amount is the nation's industry points, while the other resources produce a ProductionPerRound that piles up. So for industry I set Amount, and for the rest I set ProductionPerRound. Industry gets the TechEarlyIndustry and TechAdvancedIndustry bonuses added to 1. Metal, Oil and Material each get their own tech bonus. Oil then loses Industry.GetOilSuppliesIP(), and money loses Research.GetFinalCosts(). Manpower, and anything else that falls through, is the plain sum. The research test pins down the money rule: starting a 2-cost research must drop the money income by exactly 2. Production per round can go negative. I leave that alone and let Resource.IncreaseAmount handle it, though I should probably check how it treats a negative value.

UpdateNationalResources just runs the single update over the six resource objects. DoNextRound first refreshes everything so the round uses current province control and current costs. It then calls IncreaseAmount on every resource except industry, because industry points are a capacity, not a stock. Last it calls Production.DoNextRound and Research.DoNextRound. This order charges the income before the builds and research go on, and I still need to check that these two methods exist and do not themselves bill money a second time. Tests should cover the money drop from research, the industry figure the industry popup shows, and that a round runs without logged exceptions.